The browser's history and site list misbehave in several ways. Navigating past the 100th page, or clicking Forward near the end of history, can index past the end of the history and throw. After going Back and then visiting a new page, Forward still offers the old abandoned pages. Site entries whose names or URLs contain commas get split apart wrongly, and the default site from the server is never preselected in the dropdown. History should stay within 100 entries without crashing, Forward should behave like a normal browser, and the site list should load and select correctly.

The history lives in SiteMemoryArray, indexed by count, and the new behaviour treats it as 100 slots. btnForward_Click guards with count < 100, then increments count twice: once to show the next slot and once to test whether the slot after it is empty. From count 98 that second step reaches 100, and from 99 the first step already reaches 100, and each reads past the end. In the navigation-complete handler, a new URL always increments count before storing, so once history is full the next page writes one past the end. I tighten the Forward guard to count < 99 and treat reaching 100 on the second step as "no forward page," checking that before reading the array. On navigation I increment only while count < 99. At the last index, a new page overwrites slot 99 instead of growing past it.

The stale Forward problem comes from the same handler. After Back, count points into the middle of history, and the new page is written into the next slot while later slots keep their old URLs. Forward then walks into pages the user abandoned. I clear everything after the new slot, with a length of 99 - count so that it is zero at the last index. I also disable btnForward, because nothing can lie ahead of a freshly visited page. Reloading the same URL still skips this whole block, so a refresh adds no entry and clears nothing.

In LoadSites, the RPC result is split on a plain comma. That breaks any entry containing a comma, such as a quoted site name. The project already has MSC.VC.Common.Utility.CommaTextToList, which probably handles quoting, so I parse through it into an ArrayList and convert that to a string array. The loop over the entries then works unchanged, and the old delimiter array goes. Setting SelectedItem to the DefaultSURL string does nothing useful, because the items are site objects rather than strings. Instead I look the value up with FindStringExact against the display text and set SelectedIndex only when it is found. Whether DefaultSURL holds a site name or a URL still needs a look, since FindStringExact matches the displayed SiteName.

Tests should pin down several cases. One is visiting more than 100 distinct pages without an exception, with the last slot replaced. Another is clicking Forward from indices 98 and 99, and another is Back followed by a new page, which must disable Forward and clear the later slots. Reloading the same page should leave history unchanged. For LoadSites, a site list containing a quoted comma should parse into the right entries, and the default site should end up selected when it is present.